Rebinding this DASTA editor control to a different record misbehaves. Each call to the bind method that switches records stacks another set of click, checkbox and text handlers on the same controls, so one edit fires several times. The old record also keeps its property-changed subscription, so changes to a record that is no longer shown still reach the control. I want the control to be reusable across records, with exactly one handler per control event no matter how often it is rebound, and no link left to the previously bound record.

When the bind method gets a model that differs from the current one, it assigns Model and then runs straight through the wiring. It adds the Click lambda on linkLabelExDar and the other link labels. It adds CheckedChanged lambdas for the optional pracovnik, pracoviste and text_zadosti links. It adds TextChanged and KeyUp for idts, typ_odberu, por_m, stav_odb, odb_placeny and dop_mnozstvi, with CheckedChanged on their checkboxes, and TextChanged and SelectedValueChanged on comboBoxTypedFazespec. Near the end it subscribes OnModelPropertyChanged on the model. The only guard is the early return when the model is the same object, so each bind to a new record adds another full set of handlers and another subscription.

Two things go wrong. The control-event lambdas are anonymous and cannot be removed with -=, so after N binds a keystroke runs TextBoxIdtsChanged 2N times and a checkbox toggle runs its body N times. The comment says the text update can run twice with the same result, but the checkbox bodies and the dialog-opening clicks are not obviously repeatable, and this cost should not grow with every bind. The second problem is that nothing unsubscribes the previous model's PropertyChanged, so it keeps calling back into a control that now shows another record.

I could turn every lambda into a named method and unsubscribe them all before resubscribing, but that means a lot of handlers. The lambdas already read Model and the controls when they run, not a captured record, so once attached they work for whichever record is current. That makes attaching them once enough. I'll add a private bool handlersAttached, wrap each group of control-event subscriptions in if (!handlersAttached), and set it to true at the end of the last group, the dop_mnozstvi one. The BindExact calls and the value and checkbox assignments stay outside the guards and run on every bind, so the controls are refreshed for the new record. For the model I'll do a plain -= of OnModelPropertyChanged on the old Model, when it is not null, before replacing it. The existing += after population stays as it is.

One edge case comes from ordering. On the first bind, values are set before the handlers exist, so filling the controls writes nothing back, which is what the existing comments rely on. On later binds the handlers are already attached, so setting the checkbox and text values fires them and writes into the newly assigned Model. Since they copy the model's own values back, that should mostly be harmless. Still, there may be odd cases: an empty text box that stores null, or dop_mnozstvi, where the box keeps stale text when the value is null. I'll reword the two comments to say "on the first bind" so they stay accurate, and I should check whether the write-back on rebind can change a record, especially dop_mnozstvi. The old model's subscription is gone before Model changes, so writes land only on the new record. The setter comment still says direct assignment skips wiring; that remains true and needs no change.

Whether BindExact on the child controls also stacks handlers is up to those controls, and I need to check that separately.

A test should bind record A, then B, then A again. It should type into textBoxIdts and toggle each optional checkbox, and assert that the update logic ran once per event. It should change a property on A while B is bound and assert the control did not react. And it should check that after a rebind each control shows the new record's values and that B's values did not change just from being bound.